The column-settings grid does not control the main grid. Ticking or unticking a column in the settings list has no effect: the loop never reads the tick boxes, so the chosen columns are not shown or hidden as the user expects. Only ticked columns should appear, in the user's chosen set.

In ColumnsSetting the loop walks dgvClmSetting.Rows and compares i against pos, then switches on colNm to configure a column. Nothing in the loop ever sets pos or colNm. pos starts at 0 and colNm stays empty, so only row 0 reaches the switch, and it does so with an empty name. The ClmCheckRow values the user ticks are never consulted. The fix is to read each row's ClmCheckRow cell at the top of the iteration. When the value is non-null and equals "1", I set pos to i and colNm to that row's ColName, so the existing i == pos branch and switch handle the row.

pos now has to start at -1. Otherwise an unticked first row would still match i == pos and fall into the switch with a stale or empty name. For rows that are not ticked, pos keeps its old value, so later unticked rows don't match either. The null check guards grid rows whose checkbox value was never set. I still need to check what the else path after the i == pos branch does, probably hiding the column, because it decides how unticked columns appear. A test should tick a mix of rows, including leaving the first row and the last row unticked, and assert that exactly the ticked columns are displayed.